Surface boundaries in the LandXML export get the wrong bndType. Each boundary written mid-loop is labelled with the type of the boundary that follows it, and the last one is always written as "outer", even when it is a hide boundary. Each boundary should keep its own type.

The boundary loop over table4 gathers each boundary's points into str5. When a new boundary begins, it writes the gathered points as a Boundary element. At that point it reads bndType from row4["Typ"], but row4 is already the first row of the next boundary, so each type is shifted by one. After the loop, the last boundary is given a fixed "outer". A surface with an outer boundary and then a hide boundary therefore comes out wrong for both.

I plan to keep the type of the boundary being gathered in a new local, str6, and update it from row4["Typ"] at the end of each row. When a boundary is written, inside or after the loop, it then gets the type of the rows it holds, and the hardcoded "outer" goes away. One edge case needs a look: if the table has no rows, str6 stays empty, so the final write would now get an empty type instead of "outer". I should check whether that path can be reached with no data. The test checks that surface "G" has exactly two boundaries, typed "outer" then "hide", in that order.